The bone vertex modifier's transform loop casts every element of `angles` to float, even though the values are already usable as floats. The clutter makes the angle math harder to read. The loop should read cleanly and produce exactly the same bend as it does now.

In the transform routine the running `angle` starts from `angles[0]` and grows by `angles[i+1]` after each segment. From the second joint on, half of `angles[i]` is added to the cross-section tilt before the degree-to-radian conversion. Each of these three reads wraps the element in an explicit `(float)` cast. That probably means `angles` used to be an untyped or differently typed container and is now a float array. If so, the casts are noise, and I want to drop them rather than add a helper or rewrite the loop, because the arithmetic itself is correct.

The risky spot is the half-angle term. `((float)angles[i])/2` is float division. Once the cast is gone, `angles[i]/2` stays float division only if the element type really is float. If `angles` were an int array, odd joint angles would silently lose half a degree. I need to confirm the declaration of `angles` before removing anything. A quick check is worthwhile: feed an odd joint angle such as 45 and confirm the transformed vertices are unchanged.